Containers of named objects don't reliably forward changes from their items. A copied set ignores edits to items it holds, and clearing a set leaves stale subscriptions behind. A state group built from a state set should report when one of its states changes, for example when actions are added or cleared.

The copy constructor of NamedObjectSet clones the m_Values hashtable, but on purpose it doesn't subscribe to the items' Changed events. Its comment says so. A set built by copying therefore never raises Changed when an item it holds is edited. StateGroup is probably built that way from a StateSet, which would be why a group misses edits to its states. Clear() empties the hashtable and raises Changed once, but every IChangeable item still has RaiseChangedEvent attached. A removed item can then still fire the set's Changed. I'll have the copy constructor subscribe to each IChangeable item, the same way Add presumably does. Clear() will unsubscribe every item before clearing. Removing a newly constructed delegate works because delegate equality compares target and method.

The other collection's Clear() doesn't raise Changed at all, unlike Add and Remove, so it needs the same fix for consistency. Tests should check that a group counts exactly one Changed when a state gets a new action. Clearing a state's actions should count as an edit too.